When a remote offer includes rtcp-mux, the answer we generate for that media channel never echoes it back, so RTP and RTCP cannot share a port even when both ends could. Callers should be able to ask for an answer that accepts an offered rtcp-mux, as RFC 5761 describes. Existing callers should keep today's answers unchanged.

Today GenerateChannelAnswer takes the offer, communication mode, port, SRTP mode and a unicast flag. It builds the result channel, or calls RejectMediaChannel for unsupported types, and returns it. Nothing looks at the offer's rtcp-mux attribute, so the answer never carries it. I am adding a withRtcpAttributes parameter. When it is true, the result is non-null and the offer has an attribute named "rtcp-mux", I add a SessionAttribute("rtcp-mux", null) to the result. I skip the add if the result already has one, so the line is never duplicated.

Doing this as one step at the end covers every branch, rejected channels included. A null result, such as a broadcast acceptance, is skipped. The interface declaration also needs the parameter, defaulting to false with unicast defaulting to true, so existing callers keep their behaviour. Tests should cover: an offer with the flag set, without it, and with the attribute already present.